The Create Policy wizard's view models, along with the related Create Polilate wizard and the templates list view, use the word "Polilate" for what the product and the rest of the codebase call a template. Examples are IsPolilated, PolilateName, UsePolilate, PolilateSettings, PolilateData and CurrentPolilate. The mismatch makes the code harder to read and search, and it confuses anyone who binds to these properties. All of these names should be renamed to "Template" consistently, and the wizards' behaviour should stay exactly as it is.

In the summary page view model of the Create Policy wizard, LoadPageData copies _settingsPage.UsePolilate into IsPolilated. It reads _startPage.CurrentPolilate, and when the page is templated and that object is not null, it sets PolilateName from the template's DisplayName. It then picks either _settingsPage.PolilateSettings or EditableSettings as the SettingsModel. The logic is fine. The only problem is naming: the related code already uses a TemplateScope type, and a comment mentions a TemplateSetting property. So "Polilate" is the odd one out, and I'm treating this purely as a rename.

I'll rename these members in place rather than add Template-named aliases next to the old ones. Aliases would leave two names for one thing, and PropertyBag keys its entries by the expression passed to Get and Set, so a mixed approach could split one value across two keys. The renamed members and their call sites have to move together: the settings page's UsePolilate and PolilateSettings, the start page's CurrentPolilate, the PolilateData type, the SettingsView CurrentPolilate property, the CreatePolilate wizard namespace, NewPolilateWizard resources, and the PolilatesView view model and resource class. XAML bindings that refer to IsPolilated, PolilateName or PolilateSettings by string will not fail to compile, so I'll need to search the views for them. The same goes for any resource keys.

Behaviour has to stay the same, including the pairing where TemplateSettings exists only when UseTemplate is true, and the idempotent re-entry into LoadPageData. A test should check that when a template is given, the summary exposes IsTemplated as true, TemplateName equal to the template's DisplayName, and SettingsModel set to the template settings view. Without a template, it should fall back to EditableSettings. The test should also confirm that the bindings still resolve under the new property names.